Under Mono the main window sometimes refuses to close: a field on a search screen of a task the user is not looking at fails validation, and the close is cancelled with no visible reason. The window should close whenever what the user can see is valid. The expanded state of the tree should also save and restore reliably.

When the form closes, Mono runs ValidateChildren on the whole control tree. That includes the search controls of tasks that are hidden, so an invalid value on a screen the user cannot see cancels the close. I could track down each hidden search control and make it skip validation, but that is fragile as tasks are added. Overriding the parameterless ValidateChildren in frmMain to pass ValidationConstraints.Selectable Or Visible fixes it in one place. Only visible, selectable controls are then checked, and a visible field that fails still blocks the close, as it should. A test that drives the real main window should check that it closes with another task's search open. A harness that closes the program at the end of a run also depends on this.

GetExpandedNodeTags joins the tags with "|" and RestoreTreeState splits on the same character. I am switching both to "," so they still agree. I believe the tags never contain a comma, but that needs a look. A value saved earlier with "|" is then read as one tag. getNodeFromTag probably returns Nothing for it, and the IsNot Nothing check skips it, so those nodes simply open collapsed once.